When a whole row is selected in the ladder editor grid, the selection should hand on the cells in that row, just as a cell selection does. Device registration and dragging parts both rely on those cells, so today a row selection leaves them empty-handed.

The selection-to-views path runs through the private `GetSelectedViewList` on `LDEditorGridControl`, which takes a `GridRangeInfo`. A row range such as `GridRangeInfo.Rows(row, row)` probably has no column bounds, so iterating its cells likely produces nothing. The list comes back empty, and device registration and the drag parts format then see nothing. The fix belongs there: expand a row range across all columns (1 to `ColCount`) before collecting view cells. Normalising in this one place is better than patching each caller, and it should leave plain cell ranges untouched.

The test pins this down. Inside `WithEditorOverAnFbBody` it finds the first cell holding a `SingleCellElementViewCell` by scanning rows and columns from 1. It then calls the method by reflection on that contact's row only. It asserts the list contains a `SingleCellElementViewCell`. Reflection is needed because the method is non-public.